The shared text-lookup helper that builds user-facing strings from a resource key and arguments has an unreadable method name. Every place that produces a message, label or error calls it, so call sites are hard to read and review. The lookup should have a plain, descriptive name that says it returns text, with the same behaviour and the same results at every caller.

In this class, both the constructor and `_x_xx_x___xx_xxx___x_x_` fill `_____xxxxx__x__xx_xx_x` by passing a key and a `params string[] args` to `_xx___x_xx__x__xx_xxxxx_._x__x_x__x__x_xxxx_x_x_x`. The same helper is called across the code base with other argument shapes: a key plus an int and a bool, and a key plus a single string such as a file name. It is probably a set of overloads under one name. Nothing is wrong with what it does. The problem is only that the name hides its purpose, and it is used everywhere text is shown. I will rename it to `GetText`. Renaming it in one place is safer than adding a wrapper, which would leave two names for the same lookup.

The rename must reach every overload and every caller at once. That includes the fully qualified `WelreLio._x_xxx__xx_xxx___` calls. Alongside it, the platform accessor `___x_____xx_x____xx` becomes `Platform` in the same way. Arguments, return values and their assignments stay unchanged, so behaviour should be identical. A test should check that a known key resolves to the same text, with and without format arguments, before and after the rename.